The integration test suite that runs the client helpers against the local fake PBX server covers login and features, but it does not cover the rest of what users do day to day. Those flows are hanging up, redirecting and placing calls from the active calls panel, the click-to-call lists of the user's phones and numbers, voicemail and fax handling, and call history filtering with its permission check. Regressions in any of these would go unnoticed. I want end-to-end tests that exercise each flow against the fake server. Each test should confirm the result is visible on the next fetch, not only in the status code.

The existing tests log in with "secret" and resolve helpers from the container. The last one checks that the features call returns mailbox "201" and feature code "*97". So the pattern is set: Login, Resolve the interface, call the async method, assert on what came back. The fake server is seeded from a data.json that gets copied next to the test binaries. It already knows about mailboxes, calls and feature codes. I will write the new tests in the same shape and not build any new harness.

For active calls, a status code of 200 alone proves little. A fake can answer 200 and throw the request away. So after HangUpCallAsync on leg "c1", RedirectCallAsync of unique id "1700000000.0004" to "55" with the pattern-menu type, and CallsMakeAsync from "1001" to "800", I fetch GetCallsActiveListPanelAsync again. Then "c1" has to be gone, the redirected leg's CNumber has to read "55", and the new leg has to appear. Hanging up an unknown call ("c9") should give 404, which shows the server does not accept everything.

For click-to-call, the phone list should contain "1001" owned by CurrentUser.UserModel.Id. The number panel should return exactly "5550100" and "5550199", in that order. That checks that the seed data gets filtered by user and does not just come back whole.

Voicemail has the most edge cases. Mailbox 201's INBOX holds one voicemail and one fax. The voicemail's duration should come out formatted as "00:00:04" and the fax's as empty. The voicemail starts unread. Fetching it should give a .wav path, and fetching the fax should give a file that begins with "%PDF". Read state is stored on the client, so I mark it through IStoredDataHelper.AddUniqueToReadMessages and list again to check IsRead. Then I copy the message to mailbox 202's Work folder and delete the original. Afterwards Work should hold exactly one message and the INBOX only the fax, compared by name. The order matters here: copy before delete, so the copy has a source.

For call history, I query a window from 30 days back to tomorrow, so seed timestamps near today are all inside it. The unfiltered list should have 9 entries. Each filter combination should narrow to a single known unique id: answered inbound, not answered outbound, and internal with the "1001" filter passed in the slot after the dates. That shows the status, direction and number filters really reach the server and do not just get dropped. CheckCdrsListPermissions should be true for this user.

The negative permission case needs different seed data. I will not change the shared data.json, since other tests depend on it. Instead I write a copy to the temp folder with "cdr_access": true swapped for false. I start a separate PbxServer on a free port inside a using block and point the ApiClient at it with Init("101", "secret", server.Url). CheckCdrsListPermissions must then be false. One thing still needs a look: this re-points the shared ApiClient, so I should check whether the fixture resets it between tests. If it does not, a later test could talk to a disposed server. The seed file must also hold the literal text with that exact spacing, or the replace quietly does nothing and the test fails for the wrong reason. I also need to confirm the file already imports System.IO and System.Linq and can see the Tags, MessageFolders and Cdrs enums.